Clicking a later day's row in the sign-in dialog should open the reward detail dialog for that day. It should show the reward's name, its amount, and which sign-in of the month grants it. Opening it must not count as a sign-in. This behaviour needs test coverage so it doesn't regress.

The test file already has helpers like Shown and Text and drives the game through Game, RunUntil and UICamera.Notify. I'm adding one test for the flow from the sign-in button to the per-day reward dialog. It enters the game and clicks a SignInButton. It then waits until SignInDialog.instance exists and its scrollContent holds exactly seven items, which is probably the week's rows. Then it clicks the second row, index 1, which is a later day rather than today.

The test pins down four things. The SignInItemDialog is shown. MainNGUIController reports DialogType.SignInItem. The Name, Amount and Tip labels read "钻石", contain "500[-] 件", and read "本月第2次签到可领取此奖励". Client.SignIn.SignInCount stays 0, so previewing a future reward does not quietly sign the player in. The expected strings assume the configured reward for the second day. If that data isn't fixed in the test setup, it still needs a look.